The GD class, which saves a string to a file and reads it back, is hard to follow. It carries an empty constructor that does nothing, and its locals have opaque names like aa, fo, str2, bbb and bb0. The class should read clearly so the save and load round trip is easy to review, with no change in behaviour.

The save method encodes msg as UTF-8, compresses it with ZZip.CompressByte, turns it into text with ZBase64.ToSys and writes it through ZTextFile.Write, returning IsSuccess. Any exception gives false. The load method reads the file with ZTextFile.ReadToEnd and returns an empty string as is. Otherwise it decodes Base64, decompresses and decodes UTF-8. The explicit parameterless constructor is empty, so the compiler's default constructor does the same job, and dropping it changes nothing for callers of new GD().

I am only renaming locals to text, result, zipped and bytes, and removing that constructor. The empty-string early return, the catch blocks and every call stay exactly as they are. I am also renaming the list parameters in the BinaryReader/BinaryWriter helpers from path to list, for the same readability reason. A test should confirm the round trip still works: saving a non-empty string and loading it back returns the same text, including non-ASCII characters. It should also check that an empty file still loads as an empty string.